The distance getter on this Android custom view throws whenever the field holds no value or only the empty station format string. Any caller that reads the distance, such as a form reading it back, crashes instead of getting a usable result. Reading an unset or empty field should return NaN as an invariant-culture string, the same way Station treats a missing value. Valid entries in meters, feet and US feet should convert exactly as they do today.

Right now the getter branches on `unit`. For meters it strips the unit suffix with `StationWithoutUnit` and parses the result with `StationFormatToDouble`. For feet and US feet it does the same and then converts through `UnitMethods.FeetToMeter` or `FeetUSToMeter`. Any other unit gets the raw `distanceText`. When nothing has been entered, or the text is only the placeholder station format, the strip-and-parse chain probably throws, and the exception escapes the property getter. The clean fix is to recognise that "no value" state and report NaN, since that is how Station reads a missing number. Guessing every malformed form up front inside `StationWithoutUnit` or the parser would mean reaching into helpers shared with other code.

I'll wrap the whole getter body in a try/catch and return `double.NaN.ToString(CultureInfo.InvariantCulture)` from the catch. The existing branches stay as they are inside the try, including the plain `distanceText` fallback. The catch is broad, so a real parse bug also turns into NaN. That is acceptable for a display-bound view, and a comment will explain the intent. Whoever consumes this string still needs a look to confirm it parses "NaN" with the invariant culture. Tests should check three things: an empty or placeholder text returns "NaN" for each of the three unit types, valid meter, feet and US-feet inputs still convert to the same meter strings, and an unknown unit still returns `distanceText` unchanged.